The shared board and device definitions used by the components library have been renamed. Board types and variants are now lower-case names that match the module_type strings in ini files (mercury, mercury4, none). The USB2 lookup is now a yes/no check. Whether a board needs FDD files is now a property of a board instance. The ini validation code in this file still uses the old names, so it no longer builds against those definitions. It should keep working exactly as before: same checks, same order, same error messages.

This file validates an ini file before a board is opened. For a usb2 interface it reads device_number from "module definitions" and asks HandelDevices whether that USB2 board is present. If not, it throws a HandelException naming the interface and device number. For mercury it compares the variant implied by number_of_channels ("mercury" or "mercury-4") with the variant actually connected, using HandelDevices.IsVariant with the mercury type and the 4-channel variant. It then checks the firmware and fdd_tmp_path settings for boards that need FDD files. A second routine maps module_type to a BoardType and looks up the usb2 variant. It starts from a "no variant" value and keeps it for other interfaces. All of these call sites refer to members that have been renamed or reshaped.

Most of the work is renaming. FindUsb2Board becomes IsUsb2Board with the same arguments and a bool result, so the negated check stays as it is. MERCURY becomes mercury, MERCURY_4 becomes mercury4, and NONE becomes none, including in the comment that mentions the default. The FDD check is the only change in shape. The static Board.BoardNeedsFdd(boardType) is gone, and the need is now read from a Board instance. At that point I only have the board type, since the variant is read later in the other routine. So I construct a Board with BoardVariant.none and read BoardNeedsFdd from it. This assumes the FDD requirement depends on the type alone, and I should confirm that in Board. I could look up the variant first, but that would add a device query to a code path that does not need one today.

The rest stays as it is. int.Parse still throws on an empty or non-numeric device_number before the connection test, and the Value access after MapModuleTypeToBoardType still assumes a validated module_type. Other callers are being renamed at the same time. Tests should check three things. A missing USB2 device still produces the same message. A mismatch between mercury and mercury-4 is still reported. The firmware and FDD path checks still run for board types that need FDD files and are skipped for the others.